The play-test base class only gives tests a way to start the game, tap objects, wait and open a level. New end-to-end tests need to get through the first-start intro and both tutorial levels, read on-screen texts, and solve random three-base levels the way a player would. Without that shared support, every test repeats long tap-and-wait scripts and breaks easily, so the base class should provide it.

Right now the abstract Play class has helpers like Tap, Wait and OpenLevel, and tests read text by hand with Find(...).GetComponent<TextMesh>().text. Several new tests in JobTests, such as the rocket countdown test, first have to click through the intro and both tutorial levels, and the same tap and wait sequence would otherwise be copied into each one. So I'm moving that sequence into one helper that ends on the intro's next page. I'm also adding a Text(name) shortcut for reading a TextMesh. The timings match the tutorial chain test, except the last wait is 9 seconds where that test waits 10.

Random and score modes load triangle levels in an unknown order, so a fixed list of taps won't solve them. I'll imitate a player instead. Tap the robot whose colour matches Level.freeBase. If there is none, tap a robot that sits on a base of another colour. If there is none, tap the first robot. Each tap gets a 0.6-second wait, and the loop stops when GameManager.instance.canPlay turns false or after six moves. The cap keeps a level that never finishes from hanging the test. System.Linq is needed for the queries.